When an administrative case (IstruttoriaAmministrativa) comes back through the SOAP layer, a date that was never set does not always turn back into "no date". The reverse conversion writes 1800-01-01 for a missing date. The inbound conversion only treats the default DateTime as absent, so that 1800-01-01 value reaches the internal DTO as a real date. This affects the PE Informa date, the communication date, and the start, planned-end and actual-end dates. Any of these dates, if written out as missing, should come back as null so that records do not pick up bogus 1800 dates.

The implicit operator that turns the wire type IstruttoriaAmministrativa into IstruttoriaAmministrativaDTO nulls out the date fields PEInformaData, DataComunicazione, DataInizio, DataFinePrevista and DataFineEffettiva only when they equal new DateTime(). The municipality id gets its own zero check. All other ints are copied as they are. As the task states, the reverse operator writes 1800-01-01 for a missing date. So a DTO with a null date survives the round trip as 1800-01-01 and is then stored or shown as a real value. The two directions do not agree on what "absent" looks like on the wire.

The fix with the least blast radius is to make the inbound side accept both markers. Each of the five date assignments gets a second comparison against new DateTime(1800, 01, 01), and the doc comment names that sentinel as well. I could change the reverse operator to emit the default DateTime instead. That risks breaking SOAP clients that already expect 1800-01-01, and data already persisted with it would still come in wrong. I could also pull the check into a small helper, which would tidy the repetition. The existing code inlines the comparison per field, though, and I'd rather keep the change local than introduce a new member for five call sites.

There are edge cases. The comparison is exact equality, so a 1800-01-01 value carrying a time component is probably not matched. That is fine as long as the reverse operator writes exactly midnight. I should check how it constructs the value. The condition is an OR with ?: after it, and since || binds tighter than the conditional, both comparisons feed the test as intended. A genuine date of 1800-01-01 becomes indistinguishable from "missing", which is acceptable for administrative case dates. Ints stay untouched, and the Dettagli mapping still goes through SOAPMapper, so nested objects may have the same problem and deserve a look.

A test should map a wire object with each date set to 1800-01-01 and assert null. It should do the same for the default DateTime, and a normal date should pass through unchanged. A round trip from a DTO with null dates, through the reverse operator and back, should yield nulls again.